Rent regulation in invoicing gets several contracts wrong. Contracts flagged as allowed to regulate downwards are held at the old amount, while contracts not flagged can drop. In a saving run, a failed CPI lookup quietly counts as 0 % and the unchanged amounts are saved as if they were correct. When there is no schedule date, the first regulation date is taken from the exact rent start day instead of the start of that month. A first regulation fails outright when rent_start_date is empty. Saved runs must be correct, and forecasts must keep working.

The negative-regulation branch has its condition inverted. When the new amount is below oldValue and kanBliNegativ is true, it puts oldValue back. That is the opposite of what neg_regulation_allowed = -1 should mean. The comment above it states the same wrong rule. I'll negate the test so a drop is blocked only when negatives are not allowed. I'll also reword the comment so it matches: the regulation_lower_original floor still applies in the other branch, and with only neg_regulation_allowed set, the decrease stands. A test should cover all three cases: neither flag, only the negative flag, and both flags with a drop below the earliest logged amount.

The CPI percentage method catches everything and returns 0.0. In a forecast that is acceptable, because a missing index should not stop the preview. In a saving run it writes unchanged rents to the database with no sign that anything failed. I'll rethrow when dataShouldBeSaved is true and keep returning 0.0 otherwise. I prefer this to logging and continuing, because the caller's error handling then sees the failure before anything is persisted. Which callers catch this exception, and what they report, still needs a check.

When sch_date_from is missing, nextRegDate is rent_start_date plus the interval, with 0 treated as 1. A start on the 15th therefore gives a regulation date on the 15th. Regulation dates elsewhere are first-of-month, for example sch_date_from is moved to the first of its month. I'll normalise the start to day 1 before adding years. The comparison against regulationMonthFromContract only looks at the month, so that logic is unaffected. A test with a mid-month start should give the first of the month one interval later.

For a first regulation, Convert.ToDateTime on an empty rent_start_date currently throws, and its message is returned as the result. I'll convert only when the string is non-empty and fall back to DateTime.MinValue otherwise. The later checks move the start forward to sch_date_from when that is later, or use the regulation month without it, so MinValue probably never survives as the effective date. Whether any later code path compares against contractStartDate directly still needs a look. A test with an empty rent_start_date, both with and without sch_date_from, should produce a regulation instead of an error message.